In `lookUpClearanceEntryFee`, the list that collects the fee rows for the destination country, currency and customs amount is called `clearanceEntryFeeCollection2`. The name says nothing about what it holds and is easy to confuse with the loaded collection. The variable should get a name that says it holds the matching fees, so the method reads clearly. Its behaviour must not change.

The method calls `load()` to get all clearance entry fees. It then walks them by index and keeps each row whose destination country equals `destCountry`. The currency must also match `customsCurrency` through `System.String.Equals`, which tolerates nulls. Finally, `cstms_amt` has to fall in the closed range from `getMinimum()` to `getMaximum()`. The kept rows go into a second collection, which is returned and may be empty. That second collection is named `clearanceEntryFeeCollection2`, and the "2" suffix hides its purpose next to `clearanceEntryFeeCollection`. I'm renaming only the result variable, to `matchingFees`, because that is what the comments already describe: every matching row is returned. The loaded collection keeps its name. Renaming it too would grow the change without adding much.

The rename touches the declaration, the `add` call inside the loop and the `return`. The condition, the inclusive bounds and the loop stay exactly as they are, so callers see no difference. The variable is local, so nothing outside the method refers to it. If there are tests for this lookup, they should keep passing unchanged. The most useful checks are that an amount equal to the maximum still matches and that a lookup with no match still returns an empty collection rather than null.